Several small helpers across the codebase put a computed value into a local variable only to return it on the next line. One example is the UTC-to-local conversion in CommonTools. This is noise that makes the helpers longer than they need to be. I want these cases tidied up so each one returns its value directly, with no change in behaviour.

In the CommonTools conversion method, I pick either the eastern or UTC time depending on the "useEasternStTime" setting. I mark that value as UTC with DateTime.SpecifyKind and pass it to TimeZoneInfo.ConvertTimeFromUtc, using the zone found by FindSystemTimeZoneById(timeZoneID). The result goes into dtmLocal, which is returned straight away and used nowhere else. The same thing happens in the scan engine's date parser, where dateToReturn holds a new DateTime built from the year, month and day substrings. In both methods I can return the expression directly. I am not restructuring anything else, because the goal is only to remove the throwaway variable.

The evaluation order, the exceptions FindSystemTimeZoneById or Int32.Parse may throw, and the return types all stay exactly as they are. That makes this a pure refactor. The existing tests for these methods should still pass unchanged. Any test worth having would only confirm that the same input produces the same output as before.